In the RalvaLor client class, several local variable names no longer say what they hold. In the get-members method, a variable named for the token response also ends up holding the member lookup response and any error body read from a failed call. In the redeem and cancel methods, the serialized request payload sits in a variable whose name suggests an offset error. These names mislead anyone reading the code or chasing a logged error. I want the names to describe their contents, matching the plain naming the neighbouring methods already use. Behaviour must stay exactly the same.

The get-members method makes two calls through CallRalvaLor. First it posts to the token endpoint and deserializes a TokenResponse. Then it builds the member URI and issues a GET with the token type and access token, deserializing a GetMembersResponse. Both raw responses land in the same string, tokenJson. If a WebException occurs, that string is cleared and refilled with whatever the error response stream holds. It is then passed to GetMarsStatusFromBrivalinResponse and logged through EventServiceHelper.MakeLogEntry. So for most of its life tokenJson holds something other than a token. The redeem and cancel methods already use a string called json for the same purpose, so renaming tokenJson to json brings the three methods into line.

The redeem and cancel methods have a second naming problem. Each serializes its request object with JsonConvert (redeemRequest in one, cancelReturnRequest in the other), appends "|" plus the access token, and sends the result as the body argument to CallRalvaLor. The variable is named offseterrJson. Nothing about it relates to an offset or an error. It is the outgoing request payload. requestJson says that, and it cannot be confused with json, which holds the response.

I considered giving the two responses in get-members their own variables, such as tokenJson and membersJson. That would make the catch block less clear, though, because it overwrites a single string with the error body no matter which call failed, and logs it under the current action. One shared json variable matches that flow and the other methods. I also considered fixing how the payload and token are packed into one pipe-delimited string. That is a behavioural change, so I leave it alone. This is a rename only.

Edge cases come down to scope and shadowing. json is declared as a local at the top of get-members, beside tresponse, jresponse and action. I need to check that nothing else in that method, including the catch blocks, already declares a json. The later methods clearly declare their own json locals, which is why they can assign to it. Being separate methods, they do not clash. requestJson is declared with var inside each try block, so it stays local to that block. I should check that no other variable in those methods already has that name.

Nothing outside these methods needs to change. The renamed identifiers are locals, so signatures, the config keys read through ConfigurationManager, the action strings "token", "redeem" and "cancel", and the arguments to CallRalvaLor all stay the same. Every use of each old name has to be replaced, including the ones in the WebException handler and the MakeLogEntry call. Otherwise the build fails, which is at least a loud failure. The generic catch (Exception) block in get-members may also refer to the old name. I need to check that before compiling.

Since no behaviour changes, a test should confirm that it stays the same rather than test anything new. For get-members, a test with a stubbed CallRalvaLor should check that a successful run deserializes the member response and reports success. It should also check that a failing run logs the error body read from the exception response. For redeem and cancel, the test should confirm that the body sent on the second call is still the serialized request followed by "|" and the access token. A clean compile plus those checks is enough.